When a "Deleted jobs" alert is swiped away, the next deleted job should raise a fresh alert that counts from one. Today the count keeps climbing from the dismissed total, so drivers see a stale, inflated number. The same reset should also hold after a data sync.

Today, when a deleted-jobs notification is swiped away, NotificationDeleteReceiver resets its own `_pendingDeletedNotifications` field. That field is an int copied from the service when the receiver is created, so the reset never reaches the service. The service's own counter keeps growing, and the next alert shows the old total plus one. The fix is to reset the count through the service that registered the receiver, by casting the context to JobDispatchAppService and calling a ClearDeletedNotifications method. Passing a boxed or shared counter would also work, but it would be clumsier than asking the owner to do the reset.

The collections are a related trap. ClearNotifications replaces the pending set and dictionaries with new objects, and the receiver holds the old ones, so after a sync, swipes would clear stale collections. ClearNotifications should empty them in place instead. Tests should delete a job, dismiss the alert, delete another job and expect a count of "(1)". A second test should do the same for messages after a sync.